In the card-creation step on a transfo, the local variable for the spawned card is named `tricky`. The name says nothing about what the variable holds, which makes the code harder to read. It should carry a plain, descriptive name, and behaviour must stay exactly the same.

Inside the CREATE CARD region, the code takes the transfo's position and moves it 3 units toward the camera. It then calls `transf.CreateCardOnTransfo` with the current model's colour, that position and `Value`, and keeps the returned GameObject in a local called `tricky`. That object goes into `m_LTemporaryCard` at index `GetNbCollumn() + transf.m_ColumnPowerLow`. It is also handed to an `ActionMoveGameObject` that springs it a third of a column width to the left with `Ease.ElasticOut` over 0.6f. Why it is called `tricky` is unclear. Calling it `card` matches the method that makes it and the list it is stored in.

This is a rename of a local and nothing more. Only its three uses change. The slot index, the position offset and the move action stay the same, so the logic is untouched. The comment tying this slot layout to GetCardOnTransfo and PrepareCards still holds. A compile plus a quick check that the card still appears and moves the same way is enough; no new test is needed.